The helpers that support the AddRemoveEvent linked list (node links, iterators, copy, insert, teardown and the allocator stubs) are typed against std structs with opaque two-letter names. Nobody reading a signature can tell which of them is the list, its node holder, or one of the allocators, and that makes the pointer arithmetic around these types hard to review or change safely. The wanted outcome is that these types carry descriptive names that say what each one is, while layout, sizes and runtime behaviour of the list code stay exactly the same.

Today the list code in this Module partial class works on raw pointers to std.ay, std.bb, std.bc._Node, std.bf and std.bg. From how they are used, I can tell what they are. std.ay is a 12-byte list whose head node pointer sits at offset 4 and whose element count sits at offset 8; std__list__size reads that count, and std__list__Tidy walks from the head, deleting nodes. std.bc wraps the 20-byte _Node: Nextnode reads at offset 0, Prevnode at offset 4, and the AddRemoveEvent value at offset 8. std.bb is what every rebind constructor and op_assign takes as its source allocator, and std__allocator__Max_size_const returns 357913941 for it. std.bf allocates and deallocates whole nodes, and std.bg constructs and destroys node pointers.

The problem is only with naming. The logic is fine, but each signature reads as noise. When I check something like std__list_wrapper__copy_constructor, which copies an int and then copy-constructs the list at offset 4 of std.az, I have to work out what each type is every time. The fix is to give these five types names that match their roles: list_AddRemoveEvent, allocator_AddRemoveEvent, _List_nod, allocator_list_node and allocator_list_node_ptr. The struct declarations get the same renames, and their Size attributes and the nested iterator, const_iterator and _Node types stay as they are.

I considered adding comments or aliases and leaving the old names in place. C# has no file-wide typedef for nested pointer types that would read well here, and comments would drift. Renaming the declarations is the clean option. I am keeping std.bd, std.be and std.az as they are for now. Their roles are less certain from this code, and guessing wrong would be worse than leaving them opaque. The rebind constructors that return std.bd* and std.be* still change their source parameter to the new allocator name.

Overloads need care. Several functions share a name and differ only by parameter type. std__allocator__rebind_constructor has versions for bd, be, _List_nod, the node allocator and the node-pointer allocator. std__allocator__Destroy has one version on the node allocator taking a _Node* and one on the pointer allocator taking a _Node**. std__list__end has an iterator version and a const_iterator version. Because the renames are one-to-one and keep the types distinct, overload resolution stays the same. I still need to rename every occurrence together so that no overload ends up with a mix of old and new names.

Outside this file, the struct declarations change as well. Any other code that still mentions std.ay, std.bb, std.bc, std.bf or std.bg will stop compiling until it is updated. I need to search the project for those names. That includes casts like the one in std__list_wrapper__copy_constructor, which takes a byte offset into std.az and casts it to the list type.

This change has no intended behaviour difference, so a test should pin down that nothing moved. The struct sizes should still be 12 for the list, 20 for _Node, 4 for each iterator and 1 for the allocators. Copying a wrapper that holds a populated AddRemoveEvent list should give an independent list with the same count and elements in the same order. Tidy on that copy should leave the count at zero without touching the source. A clean build is the main check that every reference was renamed consistently.